The sonic velocity test for gas90 at 500 psia and 60 F treats AGA 10, AGA8-2017 Detail and GERG-2008 as interchangeable and requires all three to land in one shared band. That hides what each method actually computes. The test should check only AGA 10 working from the composition. AGA8-2017 and GERG-2008 are already held to published figures by their own tests.

Right now SonicVelocityCompositionMethodsAgree loops over three method names: "American Gas Association Report No 10 2003", the AGA8-2017 Detail entry and the GERG-2008 entry. It runs calc for each and asserts that DAT_SONIC falls between 1320.0 and 1326.0. The premise is that all three agree on about 1323 ft/s. That one band is a loose cross-check. It does not say what AGA8-2017 or GERG-2008 should return; only their own tests further down do that, against published figures. It also means a shift in one of those methods fails this test even though what the test actually cares about is AGA 10. After the loop, the test switches Ui.Responder to an AGA8-92-Detailed Z method and calls calc with AGA 10 again, which checks that it stops at the licence message.

I'll narrow the test to AGA 10. It gets a single calc call with the same 1320–1326 assertion, and the AGA8-92 stop path stays as it is. The new name is SonicVelocityAga10ComputesFromTheComposition, and the doc comment now says AGA 10 gives about 1323 ft/s (403 m/s), as AGA8-2017 and GERG-2008 do, with those two pinned by their own tests. The AGA 10 case keeps the "None - Entered Values" responder, so it still uses the entered Z after the user ignores the AGA8-92 warning.